The socket highlight index in the customization selection view goes stale. When the refreshed list has no current item, the index still points at a row highlighted in an earlier refresh. It should reflect only the row that is current now, or none.

There are two refresh paths, one for material items and one for mono items. Each walks `socketRows` and toggles `tween_onHilighted` depending on whether the item is current. It assigns `this.socketHilightId = i` only inside the `isCurrent` branch and never clears the field. So if no row is current on a later refresh, the field keeps the old index. Any code that reads it probably acts on a row that is no longer highlighted. The existing comment even points out the stale id.

The smallest correct fix is to set `socketHilightId` to -1 in both paths, just before the loop, so that only the current row can set it. I would rather reset it up front than add an else branch, because an else would wipe a match found earlier in the same loop. I assume -1 means "none", and readers of the field still need checking that they handle that value. The comment should be updated to say the field is now reset. A test should refresh once with a current item, then again with none, and expect -1 in both the material and mono paths.